The code that sizes the trial screen header keeps the subtitle being measured in a local variable whose name suggests a minimum, maximum or visibility value. In fact it holds whichever subtitle control matches FirstTimeDiscount. Readers misread the width calculation because of this, and the same kind of misleading local name turns up in a few other places in the project. The local should be renamed to say what it holds. The screen's behaviour must stay exactly as it is: same measured widths, same wrapping restored, same header width decision. Only readability should change.

Today the header sizing logic picks SubtitleWithDiscount or SubtitleWithoutDiscount depending on FirstTimeDiscount and stores the choice in minSubVisibleMaxWidth. It saves the TextWrapping of Title and of that subtitle, and switches both to NoWrap for the measuring pass. It measures both at infinite size and adds each control's left and right margins to get titleWidth and subTitleWidth. Then it restores the original wrapping. After that it computes expectedHeaderWidth from the wider of the two plus ComputerImage's width and margins. The variable name hints at a minimum, maximum or visibility flag. It is really just a reference to the visible subtitle control, so anyone reading the margin arithmetic has to trace back to the ternary to know what it is.

I'm renaming it to visibleSubtitle everywhere it occurs in this method. That covers the wrapping save and restore, the Measure call, the subTitleWidth computation, and the margin terms in the expectedHeaderWidth branch. I considered pulling the ternary into a property, or splitting the measuring into a helper. That would be a bigger change than the readability problem calls for and would mix a refactor into what should be a pure rename. The nearby comment already says only the subtitle matching FirstTimeDiscount is measured, so the new name lines up with it directly.

I'm doing the same kind of tidy-up in other files. In the tip screen's property-changed handler, the cast local gets named after TipFunctionLimitationScreen. The centered monitor rect becomes newWindowCoordinates. The IOException variable becomes ioe. The resource-string locals in the trial running screen become text. None of these touch logic. While reading the width code I noticed the margins appear to be added both inside titleWidth and subTitleWidth and again in expectedHeaderWidth. That probably needs a separate look, but it is not part of this rename.

Because every change is a local rename, there are no edge cases in behaviour to worry about; the compiler catches any missed occurrence. A test worth having, if none exists, would check two things. For each value of FirstTimeDiscount, the width decision should be driven by the matching subtitle. And after the measuring pass, both Title and that subtitle should have their original TextWrapping restored.